The player controller is hard to read and easy to break. Control modes are compared as bare integers 0 through 6, so a reader must remember which number means gyro, tilt, joypad, keyboard/joystick, mouse, relative or touch. Method calls and property reads are wrapped in redundant casts to Component, and loop variables have meaningless names. The same noise turns up in the shop, survival and main-menu scripts. Please tidy these files so that control modes read by name and the casts go away, without changing any gameplay, input or GUI behaviour.

Right now player_controller keeps the active input scheme in s_controlls_type, an int, and compares it against literals all over the file. Start sets it to 3 on standalone builds. Update flips it between 3 and 4 when the mouse moves more than 20 pixels, which is a squared distance over 400, and flips it back when an axis passes 0.5. The movement branch dispatches on 0, 1, 6, 5, 2, 3 and 4. The bomb trigger checks 1. The standalone mouse speed boost checks 4. The screen-saver toggle checks != 1. The comments already give the meaning of some numbers ("type 3 (keyboard or joypad axes)"), which tells me the numbers are the problem. They need names.

The eControllsType enum already supplies those names: CTRL_GYRO, CTRL_TILT, CTRL_JOYPAD, CTRL_KEYBOARD_OR_JOYSTICK, CTRL_MOUSE, CTRL_RELATIVE and CTRL_TOUCH. I need to confirm its underlying values map to 0, 1, 2, 3, 4, 5 and 6 in that order before I swap anything. If the mapping holds, every comparison stays numerically identical. I'm choosing to cast the enum at each use site to (int) rather than retype s_controlls_type to the enum. The field is public and static, other scripts and saved prefs probably read it as an int, and changing its type would spread through code I'd then have to audit. The main menu already follows the cast pattern, for example (int)eGameMode.GM_ARCADE, and GameplaySurvival can compare against (int)eGameMode.GM_SURVIVE the same way, so staying with it keeps things consistent.

The second kind of noise is ((Component)x).gameObject and ((Component)this).GetComponentInChildren(...). Every one of those targets is already a Component subclass: GUITexture, GUIText, MonoBehaviours, and the Transform returned by camera_movement.s_camera_transform. Dropping the cast therefore binds to the same members. The (weapons) cast in GetActiveWeapons also needs checking. It's only redundant if active_weapons is already declared as weapons. If that field is a base type, the cast has to stay. In the foreach loops, the names element, element2 and element3 become child. Each loop has its own scope, so reusing the name doesn't clash.

In gui_shop I need to be careful about the (bool) casts on textures. Removing them relies on UnityEngine.Object's implicit bool conversion, which still catches destroyed objects. That makes it equivalent, like a plain != null check, which would behave the same. The int upd_i = default(int) can lose its initializer only if every path assigns the variable before it's read. The compiler will enforce that. In GameplaySurvival, only the locals get renamed (num becomes template_ix, num2 becomes marker_pos, and so on) so the "_#N" grouping logic is easier to follow. Its arithmetic stays the same. The main menu only loses its redundant (int) 0 casts.

One edge case bothers me. The joypad branch also requires joystick_scr to be set, and that && has to survive the swap. The standalone boost likewise keeps its IsStandalone() guard. I also shouldn't touch Update's 400f threshold, or the 0.5f axis thresholds in the automatic switch.

There's little to unit-test, since this is a pure refactor. The best check is the build compiling clean, followed by a play-through. On standalone, the game should start in keyboard mode, switch to mouse when the mouse moves and back on an axis push, and apply the 1.5× mouse speed. Tilt mode should still fire a bomb on a touch and keep the screen saver off. A saved checkpoint and survival templates named with "_#N" should load exactly as before.